When each item is drawn, the transparency key for its icon is worked out twice by sampling the image's top-left pixel. That repeats the same work on every paint for no benefit. The colour should be found once per draw, with the icon still drawn with that colour transparent, exactly as it looks now.

At the moment the drawing code builds an ImageAttributes and calls SetColorKey with BackgroundImageColor(localImage) passed as both the low and the high bound. The comment says that helper returns the image's top-left pixel colour. So the same pixel gets read twice on every draw, and the code has to rely on the two calls agreeing. Reading a pixel from a GDI+ bitmap is probably not free, and this runs in a paint path, so the second call is waste. It also hides the intent, which is a single key colour used for both ends of the range.

I'll call the helper once, keep the result in a local Color named colorKey, and pass it to SetColorKey twice. I'm not caching the colour on the control or per image, because the image can change between paints, and a cache would need invalidation that this fix doesn't call for. DrawImage, the Dispose call and the text-offset logic stay as they are. A test should check that the rendered output is unchanged, with pixels matching the top-left colour still drawn as transparent.